Looking up a PlacementType by id and company crashes when no row matches, because both `Get` and `GetById` index the first result directly. Callers should get null for a missing row, matching how the other data-model lookups are being made to behave.

Right now `Get(int id, int cmpId)` and the static `GetById` both run the same query on `plc_id` and `plc_cmp_id` and return `results[0]`. An empty result list makes that indexing throw, and the doc comments say it throws. A missing record is an ordinary outcome, for example a stale id or a row from another company. It should not be an exception that each caller has to guard against. I'm switching both methods to return null when the list is empty and updating the doc comments to say that.

I'll use a `Count > 0` check, not `FirstOrDefault`. That way I don't need to add a `System.Linq` import here, and the result is the same. Any caller that relied on catching the exception, or that dereferences the result right away, probably needs a look, because it now gets null instead. A test should ask for an id/company pair with no row and assert that both methods return null. It should also confirm that a matching pair still returns the row.